On this screen, the row of display buttons is spaced incorrectly whenever the UI scale is not 1: the gaps grow or shrink too much, so buttons drift out of place. The switch graphic passed to the constructor is also ignored. Both should work as passed.

The button layout loop sets each button's Position to a vector built from x and a centred y, then multiplies the whole vector by Scale. It also advances x by (width + space) times Scale, truncated to int. Because x is scaled again when the next position is built, the spacing is scaled twice. At Scale 1 that makes no difference, but at any other scale the buttons spread out or bunch together. The fix is to keep x in unscaled units, like bounds.Y and the image height, and advance it by button.Image.Width + space. The single multiply on the position then applies the scale once, and the int truncation goes away. I should check that x starts from an unscaled value such as bounds.X.

Separately, the constructor takes a switchGfx argument but never stores it, so the switch drawn when DrawSwitch is true probably does not use the requested graphic. I store it in the filename field alongside Player. A test should check that, at a non-1 Scale, neighbouring buttons are (width + space) × Scale apart, and that the stored switch filename equals the argument.